When a screen that is already open is opened again from the top bar (for example the recruiting screen), it ends up blank or broken. The follow-up setup call goes to a fresh instance that was never shown, not to the visible form. Reopening an open screen should just work.

OpenScreen first calls UnloadActiveForms and then loops backwards over My.Application.OpenForms to hide frmCoachOffice, which stays loaded, before showing oForm. When oForm is already open, UnloadActiveForms closes it too. The form that then gets shown is a disposed one. The caller's next step, such as frmRecruiting.SetupPage, probably resolves the default instance again, gets a new one that was never loaded, and sets up a form the user never sees.

The simplest fix is to tell UnloadActiveForms which form to keep. I will pass oForm.Name, so UnloadActiveForms needs a parameter and has to skip the form with that name. Other callers of UnloadActiveForms still need a look, and the parameter should probably be optional for them. A test should reopen recruiting while it is visible and check that SetupPage fills in the visible form. It should also check that other screens still close and that the coach's office is still hidden.